The native helper module is hard to use and to read. Its memory, math and database-handle helpers have cryptic one-letter names that tell you nothing. The same letter is reused as an overload for unrelated jobs: one name both takes an absolute value and frees memory, another both allocates and raises to a power. Some helpers exist twice under different names. Each helper should have one descriptive name, duplicates should go, and every caller should use the clear name, so that call sites show what they actually do.

Right now Module1 has two copies of each of several helpers. b(double, int) repeats the Math.Pow wrapper above it, and a(double) repeats Abs. a(void*) and d(void*) both just call Marshal.FreeHGlobal. Then b(uint) allocates zeroed unmanaged memory, e(DbHandle*) initializes a closed handle, e(DbHandle*, sbyte*) opens a database after closing any open one, and c(DbHandle*) closes it. Because the letters are overloaded across unrelated jobs, a call such as Module1.a(...) can mean free memory or absolute value depending on the argument type. That is why callers like the junction temperature check and UnmanagedBuffer read so poorly.

I'll delete the duplicate math wrappers and keep the named Power and Abs. I'll fold the two free routines into one Free, and rename the rest to Allocate, InitializeHandle, Open and Close. Open's internal call to c also becomes Close. I could have kept the letters and just added named aliases, but that leaves the same ambiguity sitting next to the fix. Removing the old names means the compiler flags every stale call site. The doc comment on Free has to point to Allocate instead of b(size).

Callers need updating: DatabaseSession's close and open paths, both release paths in UnmanagedBuffer along with its comment, and the Abs and Power uses in the MELVANIA calculation code. Any remaining users of d, e or the other letters still need a look. A test should confirm that Abs and Power give the same results as before, that Allocate returns zeroed memory that Free releases, and that Open on an already open handle closes the old connection first.